The sales targets screen code no longer builds. Its button handling compares event names through members that probably do not resolve. The distribute-amount and calculate-sum buttons should again compile and run the budget distribution and the sum calculation when clicked.

In OnControlEvent I check the sender's name against ButtonDistributeAmount and ButtonCalcSum under Constants.Sales.Controls.SalesTargets. I also compare e.Name to Button.Click.EventName before calling CalculateMonthBudget or CalculateBudgetSum. That member access probably does not resolve against the browser framework. The control-name constants are being added to the Sales constants at the same time. The tree grid refresh case elsewhere in this code moves to OblaTec.BW2Browser.Forms.Control.DataRefreshingEventName for the same kind of reason.

For clicks I don't have an equivalent framework constant that I trust, so I compare against the plain "Click" string. That is the event name ControlEventArg.Name should carry. The comparison is an exact, case-sensitive ==, so I still need to check that the button raises exactly "Click". A test should pin down three things. Clicking each button runs only its own calculation. Other events from these buttons do nothing. Events from other controls are ignored.